The client protocol package can only carry the login and role messages. The backpack, smithy and fusion, block list, friends, awakening, guild and month card screens have no slot in the message body for their requests or replies, so the client cannot build or read any of them. The package header also has no way to say when the server sent it, so the client has nothing to compare local time against. I want the body to hold every one of these messages and the header to carry the server's send time, so these features can talk to the server.

Right now the package header holds only `dwCmd`, a CSCMDID value. The body holds one member per request or response struct, named the way callers read them: `stCSDelRoleRes`, `stCSPlayerRoleLoginReq`, `stCSPlayerRoleLoginRes` and the other role messages before them. Nothing else in the client can be carried. The new feature code already expects more. The request-building switch fills `msg.stBody.stCSJuexingReq`, `stCSBackpackSyncReq`, `stCSFamilyBriefInfoReq` and similar members, and the guild manager works through the guild replies. None of that compiles until the body has those members, so the body and the code that uses it have to land together.

I'll keep the convention the file already follows: a flat class with one plainly named field per message, an `st` prefix and the struct name. I could switch to a dictionary keyed by command, or have the messages share a common base and live in a single field. Either would break every caller that reads `stBody.stCSXxx` directly, including the switch and the existing login code. A flat field list is wordy, but callers can find each field easily, and it fits whatever serializer walks these classes. I'll group the fields by feature (backpack, smithy and fusion, block list, friends, awakening, guild, month card) so the list stays easy to scan.

A few entries don't fit the usual pairing, and I'll write them as they are. The guild's get-auto-join reply and set-auto-join request use one struct, `CSFamilyAutoJoinInfo`, so two fields share that type under different names. Awakening's reply type is named `CSJuexingRsp`, not `...Res`; I'll keep that name rather than invent an alias. Upgrade equip gets only a reply field, and the month-card present request has no reply field yet. Whether those missing halves are needed is worth checking against the command list. Both `CSCMD_COMPOSE_EQUIP_REQ` and `CS_CMD_EQUIP_COMPOSE` fill the same compose request in the switch, so one compose field serves both commands.

For the header I'll add an unsigned 64-bit field holding the server's send time, in seconds since 1970 (UTC), and document that 0 means the server didn't set it. Callers need that documented: any code that uses the time to correct the local clock has to skip 0, not treat it as 1970.

Beyond this file, every message struct named here has to exist. The guild structs are in a new file, and the backpack, friend, block-list, smithy and month-card types still need a look to confirm they're defined. The request-building switch needs a case for every new request, and the code that turns bytes into these classes probably needs to learn the new header field and body members. I haven't verified how it finds fields, so that needs checking. Any code that copies or clears headers should also keep the new time field.

Tests should check that building a message for each new request command fills exactly the matching body member, including both compose commands landing in the compose request. A fresh header should report a server time of 0. A package decoded with a server time set should return that value. The two auto-join fields must be separate objects, so that setting the outgoing request doesn't change the last reply that was read.